Several test classes each declare their own copy of the same helpers: the local-player accessor and, in some of them, dialogue-menu choice pickers. Drift between the copies makes failures inconsistent. The tests should draw these helpers from one shared place so that every test behaves the same way.

In this file, `Player` is a private static property that returns `CharacterManager.Instance.GetFirstLocalCharacter()`. Other test classes declare exactly the same property, and some also have their own `Pick`/`Choose`/`Offered` menu helpers whose failure messages and checks differ. My plan is to keep one shared copy on the test `Host` and bring it in with `using static ImmaculateCovenant.Tests.Host;`. I prefer that to writing `Host.Player` everywhere, because existing calls like `Player.Inventory` can then stay as they are. The local `Stack` and `Add` quest-event helpers are not duplicated in an identical way, so they stay local.

The main risk is ambiguity. If a class keeps a member with the same name as one on `Host`, the class member wins over the static import, so every local `Player` has to go. I also still need to check that `Host` really exposes `Player` with the same semantics, and that `Host` has no other static members whose names collide with local helpers. A test run across all suites is enough to confirm the behaviour is unchanged.